The buffer checks at the top of pack, unpack, load and getSizeInfo in the generated TDR config classes, QMExtractSoulConfig among them, wrap every `buffer.GetLength(0)` in an `(int)` cast. The call already returns an int, so the cast does nothing. It clutters the most-read line of each entry point, and analyzers and the IDE may flag it as redundant. I want these guards cleaned up across the config classes. Behaviour must stay the same: the same inputs are rejected with TDR_ERR_INVALID_BUFFER_PARAMETER.

Each public entry point of QMExtractSoulConfig (pack, unpack, load and getSizeInfo) starts with a guard. The guard returns TDR_ERR_INVALID_BUFFER_PARAMETER when the array has length zero or when size is greater than that length. In the first three it also returns that code when the buffer is null. Every comparison casts `buffer.GetLength(0)` to int. For a one-dimensional byte[], GetLength(0) already returns int, so the cast changes nothing and only adds noise.

The fix is to drop the cast and leave each comparison as it is: `== 0` and `size >` against the length. I will not rewrite the checks to use `buffer.Length`. That property has the same value here, but keeping GetLength(0) limits the edit to removing the cast and keeps the guards uniform with the generated code in the sibling config classes. I will also leave alone the fact that getSizeInfo has no null check, so a null array there throws instead of returning the error code. That is a separate behaviour question, and this cleanup should not change it.

The same guard pattern appears in QNumPoolConfig and in several GameConfig classes, some written with extra parentheses around the length. I will apply the same edit there so the files stay consistent. Other generated classes probably carry the same pattern and need a look too. For tests, I want cases that pin down unchanged behaviour. An empty array must still return the error. A size one past the array length must still return the error. A size equal to the length must still pass the guard. A null buffer must still return the error from pack, unpack and load.